The stabiliser toggle of the main window still refers to the MK I device type by an old name that probably no longer matches the device-type enumeration. Like the other stale enum names around the camera split and picture-in-picture code, this likely keeps the application from building. Once it builds, an MK I must still land in its own stabiliser layouts, true colour or false colour, when the user toggles. PK6 devices and all other devices must behave as they do today. The comment on the toggle should name the device the way users know it.

The toggle reads the connected device type on each click and switches between the plain colour layout and the stabiliser layout. It checks the current SetupModus. When the OSD mode is Echtfarbe or Graustufen, or when the mode is SM_Echtfarbe, an MK I goes to SM_Stab_Echtfarbe_MKI and a PK6 goes to SM_Stab_Echtfarbe_PK6, and ChangeFarbwechselImage(true) runs. The false-colour branches do the same with the Falschfarbe layouts and ChangeFarbwechselImage(false). All four MK I checks compare against eDeviceType.e_MKI. The device enumeration probably names that member minisystems_MK_I now, so these comparisons are stale.

I mean to rename the reference at each of the four places and leave the branching as it is. Adding an e_MKI alias to the enum, or renaming the member back, would be the other way to do it. But the code that changes alongside this uses the new names everywhere. eKameraTeilung.Vollbild replaces Aus, and eKT_PIP.oben_rechts replaces rechts_oben and OR. Going back to the old names would pull this toggle out of line with that code. The PK6 comparison stays as e_PK6. I should still check that this member exists under that name. I also update the doc comment so it says "MK I" and no longer uses the enum spelling.

The edge cases stay as they are. For a device that is neither MK I nor PK6, the entering branches keep the old SetupModus. ChangeFarbwechselImage is still called for that device. ChangeSetupModus then forces SM_Erweitert for e_Dummy. I should also search the rest of the project for e_MKI or other old eDeviceType names, because the same rename probably has to reach those places too.

A test should connect, or fake, an MK I device in each starting mode. Echtfarbe and Graustufen must lead to SM_Stab_Echtfarbe_MKI, and Falschfarbe must lead to SM_Stab_Falschfarbe_MKI. A second case does the same for a PK6 device and the PK6 layouts. A third case uses any other type and checks that the SetupModus does not change on entering. Finally, the project has to compile cleanly against the device enumeration.